The health report has to keep building and behaving as it does now after the scoring model changed. The "how much it weighs" note for each reading must show the same points as the screen. A disk whose health is worse than Good must still show where that health reading came from. Anything else stays the same.

`QuantoPesa` asks `ModelloDelVoto.Guadagno` for the points a single `VoceSalute` is worth by passing its one `v.Area`. `Guadagno` probably now takes a set of areas, so that several areas can be scored together. The fix for this caller is to wrap the single area in a one-element array. That keeps the meaning "the gain from this one reading's area" and leaves the `punti <= 0` early return as it is, so a reading worth nothing still gets no note. I don't want to add a single-area overload to the model. One entry point keeps the screen and report on the same calculation, which is the point of the comment above.

In the disk card, the bare `DiskHealth.Good` probably no longer resolves cleanly. A member or type with that name may now be in scope in this class, so I qualify it fully as `BraleTra.Models.DiskHealth.Good`. The comparison `>` and the bracketed `OrigineSalute` stay the same. A test should pin down two things: the report's points match the screen's for one area, and a disk rated Good shows no origin note.